Switching between the play area and the level-end area throws a null reference exception, because the level-end area object is never set. Calls to show the main area or the level-end area should toggle the camera and work cleanly even when that object is missing.

ShowMainArea turns the main camera on and then calls SetActive(false) on _levelEndAreaGo. ShowLevelEndArea turns the camera off and calls SetActive(true) on it. As far as I can tell, _levelEndAreaGo is never assigned, so both calls dereference null. The camera change happens first, then the method throws, and anything the caller does after that call is skipped. I could assign the field, but I don't know which object it should point to, and wiring up a new scene reference is a bigger change than I want here. Instead I'll guard each SetActive call with a null check. The camera toggle stays as it is, and I'll update the doc comment to say the field is unset and gets skipped.

One edge case needs care. A Unity object that has been destroyed compares equal to null through the overloaded ==. I should keep using == rather than ?. so that destroyed objects are handled too. A test should cover both cases. When the field is null, each method should flip _camera.enabled without throwing. When the field is assigned, the object's active state should still toggle the opposite way to the camera.